The test helpers lack a shared way to read one signalstats value (such as VAVG or SATAVG) from a given frame of a video. At least two tests each build their own ffprobe command and parse its output. The duplicated command and parsing should live in one place, so tests stay short and consistent.

Right now the menu-background test and the saturation helper each call Media.Run with the same ffprobe lavfi command. It is a movie source, then select=eq(n\,N), then signalstats, with -show_entries frame_tags=lavfi.signalstats.X and -of csv=p=0. Only the file, frame number and stat name differ. Both take the first line of the trimmed output and parse it with the invariant culture, so that a decimal comma in some locales does not break the parse. I am moving this into a static method on Media that takes the file, the frame index and the stat name and returns a double. Each caller keeps its own rounding or range check.

The parse needs CultureInfo.InvariantCulture in the Media file, so I add the System.Globalization import there. The file path still goes straight into the movie= filter, inside the quotes. Callers therefore still have to pass forward slashes, as the menu test does with Replace('\\', '/'). Afterwards both existing assertions should behave as before: the VAVG of frame 5 stays in 200–255, and the rounded SATAVG of frame 25 is unchanged.